The contact group code uses terse, unclear local names (gid, resList, grp, ran), which makes the group-members lookup harder to read. Rename these for readability and tidy the record constructor, keeping behaviour unchanged, in line with the naming cleanup across the Android contact sources.

The members property takes this group's Id and walks owner.Contacts. For each contact it scans contact.Groups, adds the contact when an IContactGroupProperty's GroupId matches, and breaks so the contact is counted once. The logic is fine, but the names gid, resList and grp say little. I'll rename them to groupId, members and groupProperty. The break and the early capture of this.Id stay as they are, so the result list is the same in content and order. In GroupRecord's constructor, the temporary Random variable adds nothing. I'll fold it into one expression that still seeds from Guid.NewGuid().GetHashCode().

The same kind of renaming is happening in the contact, call-log and contact-list files, so this file should match that style. I'm leaving behaviour alone on purpose: no dedup changes and no new id scheme. Any existing test should still pass: a contact in a group appears exactly once among its members, and contacts outside the group do not appear.